The wizard never tells the business object which page it is showing, so the Clis import pages cannot tell where they sit in the step list. Those pages also do their setup in PrepareForNext, but today that call goes to the page being left, not to the page being reached. The reached page never prepares itself and cannot become valid. The business object's PageNr should track the shown step's 1-based position in the full step list, including on the initial step and when moving back. Each page should be prepared when the wizard arrives on it.

Right now ProvideSteps, MoveNext and MovePrevious each assign CurrentStep directly, and nothing ever updates BusinessObject.PageNr. MoveNext calls PrepareForNext and then OnNext on the step being left, and only then computes the route and jumps ahead. So PrepareForNext always runs on the wrong page. The Clis pages do their work and reach a valid state inside PrepareForNext, so they never get the chance on arrival. I'll route every step change through one private helper that sets PageNr from the step's index and then sets CurrentStep. That keeps the three places from drifting apart.

PageNr has to come from steps.IndexOf plus 1, not from Route. Route shrinks when view types are excluded, and the pages want their fixed place in the list. In MoveNext, OnNext still runs on the page being left, because it decides the branch through the RouteModifier. After the move and after Visited is set, I call PrepareForNext on the new CurrentStep, so PageNr is already the new page's number when it prepares. In MovePrevious, PrepareForPrevious stays before the move, which means it runs while PageNr still belongs to the page being left.

There is one edge case. If ProvideSteps gets an empty list, the helper receives null, IndexOf returns -1, and PageNr becomes 0. That seems acceptable. The initial step is not prepared, which matches the current behaviour.

The branching test should pin down both behaviours. After the A, B, D, B, A, C, D path, PageNr should be 4. The first page, which is never reached going forward, should have Prepared at 0. The second page, reached once going forward, should have Prepared at 1.